The J241 test in ReportsETests builds a two-provider batch. It gets its batch number by calling the next-ID routine for BatchID. That consumes a real sequence value every time the test runs and couples the test to that allocator. The test fixture should pick an unused batch number from the ledger data itself, so the test leaves the ID counter alone and doesn't depend on it.

Right now the DO block in J241 sets its local b from "spGetNextID"('BatchID'). That routine is probably an allocator that advances a stored counter. So every run of this test moves the application's BatchID sequence forward, which is a side effect a report test should not have. The test also ends up depending on how that routine behaves. Next to it, the provider ID for the second payee is already chosen as max("ProviderID") + 1 from "tblProvider". Doing the same for the batch, max("BatchID") + 1 from "tblAPLedger", keeps the fixture consistent and makes no call into the allocator. I still need to check whether batch IDs get recorded anywhere other than "tblAPLedger". If the counter runs ahead of the ledger, a max+1 value could collide with a batch that is allocated but not yet posted. For a throwaway test row inside the test database that seems acceptable.

One edge case is an empty "tblAPLedger": max returns NULL, so b would be NULL. The test seeds ledger rows for this provider, so there is probably existing data. It is still worth confirming, or wrapping the max in coalesce. The assertions should stay the same. The batch of 1,236.00 to this provider and the 123.60 garnishment paid to the second provider should still total once, with only the withheld garnishment listed.